The report-browser test spells out the same "accepted within the month" filter twice: once to pick the seed parcel and once to collect the month's parcels. The two copies can drift apart. The test should state that filter once, and keep selecting exactly the same parcels.

In ReportBrowser_SummaryByScopeAndPeriod_ThenBreakdown_ThenParcels, the period bounds come from Store.Period("month"). A lambda checks AcceptDate against those bounds, inclusive of `from` and exclusive of `to`. That lambda is written out in full twice. If someone edits one bound and not the other, the seed parcel and the expected month set would disagree without any error, and the figures the test compares against would be wrong for a reason that is hard to spot. I'll pull the predicate into a local function, InMonth(Parcel p), that closes over `from` and `to`, and pass it to both Where calls.

Parcels is probably an in-memory collection, since Add is called on it. That makes the method group resolve to the IEnumerable Where. The second filter runs after the 20 copies are added, so it still sees them. I should check that Parcels is not an IQueryable, because there the behaviour would change. The bounds stay exactly as they are. Nothing else needs to change, and the existing assertions still pin the result.